The tutorial scripts (tut07 and its siblings) and the mission setup code are full of redundant `base.` qualifiers and trailing `yield break` statements. These make the code noisy and inconsistent with normal Unity C# style. Clean them up so the scripts read idiomatically, with no change in behaviour.

In tut07, setup places the player at this object's position and rotation and starts `Routine` using `base.transform` and `base.StartCoroutine`. `Routine` then ends with `base.gameObject.SetActive(false)` followed by an explicit `yield break`. tut07 does not hide or override these members, so the `base.` prefix resolves to the same inherited MonoBehaviour members that the bare names do. A `yield break` as the last statement of an iterator is a no-op. The method still compiles as an iterator because the routine already yields elsewhere.

I'm dropping the prefixes and the trailing `yield break` rather than adding a shared base class for the tutorials. This is a style pass and should stay purely mechanical. The same edit goes into tut03–tut06a, MissionBase and MissionCompleteL1. Those mission files also get the generic `array` renamed to `actions` and the `value:` named arguments dropped. Nothing should behave differently. A quick play-through of tutorial 7 should show the player snapped to the start point, the routine running, `TutorialManager.TutorialNumber` incremented, and the object deactivated.